Configuring an ODBC data source in the database configuration dialog breaks the address book. When the user confirms the dialog, the database name typed for the ODBC source replaces the name of the local address book database. From then on the address book and anything else that opens the local database look for the wrong database. The ODBC settings should be saved without touching the local database's name, so that the address book keeps working after an external source is set up. The tests should also check that this stays true.

When the user confirms FrmDBConfig, it copies the driver, server and other fields into EditorSettings. It also assigns the trimmed database-name text box to EditorSettings.dbName. That setting is not specific to ODBC: the comment I am writing there records that it names the local database used by DBManager, SdfManager and FrmStart. So configuring a MariaDB source renames the local address book database to whatever was typed for the remote one. The ODBC database is already part of the saved connection string, so the assignment adds nothing ODBC needs. The simplest fix is to stop writing dbName in FrmDBConfig and leave a comment explaining why, so nobody puts it back. I considered adding a separate setting for the ODBC database name, but nothing seems to read one, and the connection string already holds it. Other code that reads dbName expecting the ODBC name still needs a look.

The tests need two changes. DatabaseOdbcDaFrmDBConfigAFrmColumns walks through the dialog into FrmColumns. I will record EditorSettings.dbName before the dialog opens and assert it is unchanged at the end. That pins down the regression directly: the ODBC flow must leave the local database name alone.

ImportazioneDaFileDiTestoAggiungeGliIndirizziInRubrica currently builds its own local database. It points APPDATA at a fresh temporary folder, sets dbName to "rubrica.sdf" and creates the Rubrica table through SqlCeConnection and SqlCeCommand. I want that setup in one shared helper, DatabaseDiProva.Prepara(), so this test and other tests can rely on the same local database. That also removes the SqlServerCe dependency from this file. It probably means the address book is no longer guaranteed to be empty when this test runs, because another test may have used it first.

For that reason the import test should not compare the list box contents to an exact two-item sequence. I will collect the item texts and assert that each imported address ("Mario Rossi Via Roma 1 Milano " and "Anna Bianchi Corso Italia 5 Torino ", trailing space included) is present. This still proves the import reached the address book, without depending on test order. The helper must set dbName and create the table in the same way the inline code did. I still need to confirm that creating the table a second time does not fail when the database already exists.